Evaluating clinical decision support rules against a patient who has no birth date or no phone number on record fails, because the age and phone-contains checks assume those values exist. Such a patient should simply not meet those criteria, and the other rules should still apply.

When the rule builder in the repository turns a criterion into an expression, the "dOB" branch with a Date data type calls GetAge on patient.DOB.Value unconditionally. The "phoneNo" Contain branch calls patient.PhoneNo.Contains directly. A patient registered with only a name, sex and code therefore makes UseCDSRule throw instead of producing a result. A missing value is not an error. It just means the criterion is not met, so the age branch should emit "false" when DOB has no value, and the phone branch should treat a null PhoneNo as not containing the search text. I keep both as plain conditions on the spot rather than defaulting the age to zero or the phone to an empty string. A zero age would wrongly satisfy "Less" comparisons.

In the test I extend the existing scenario. I add a system rule "phone has 09" and a male patient with no phone and no DOB named "Nguyen Van Ba". The test then asserts that exactly one rule fires, "over 50 or Nguyen", which can only match through the name. That pins down both that evaluation no longer throws and that the age and phone criteria come out false rather than true.